Two problems in the test helper that drives modal dialogs. First, the message boxes it closes get recorded as empty or meaningless text under Mono, so tests cannot check what the user was told. Second, when a dialog a test waits for never appears, its polling timer keeps running and interferes with later tests. Both need fixing so assertions on messages work and tests stay independent.

WhenShown starts a 100 ms WinForms Timer. On each tick it closes every open form whose type name is MessageBoxForm and records its text by joining the Text of the box's child controls. Mono's message box draws its message itself instead of using a label, so that join does not give the real message. On Mono the text is kept in a private instance field, msgbox_text, so I read it through reflection with NonPublic | Instance. The new report, query and till-pay tests already read that same field. If Mono ever renames the field, GetField returns null and the tick throws, which at least fails loudly.

The timer is only stopped once its target dialog shows, or after the 15 s limit. If a driver's dialog never appears, its timer lives on and may act on a later test's form of the same type. I keep the most recent timer in a static field and dispose of it whenever WhenShown is called again. Disposing it stops the ticks, and everything runs on the UI thread, so there is no race. A test should assert that a message's text, such as an error prompt, shows up in Messages.